In the agent script that moves a piece around the grid, the helper that probes a neighbouring cell is named as if it reported a free path. It actually answers "is this way blocked?", and every caller treats it that way. Its direction parameter also shares a name with the integer field holding the current heading. The misleading names make the movement logic hard to follow and easy to get backwards when editing. I want the probe and its parameters named for what they mean, in Portuguese like the rest of the file, with the movement behaviour left exactly as it is.

The helper currently called `valid` takes a direction vector and a multiplier. It computes a target point from the object's position and casts `Physics2D.Linecast` from that point, offset by `dim`, back to the position. It then checks whether the hit collider carries the "collider" or "checkpoint" tag. Every call site treats a true result as an obstacle. In the decision loop it sets `dir = -1`, which discards the chosen heading. In the per-frame logic it calls `decidir_direcao()`. The flags `cima`, `direita`, `baixo` and `esquerda` are also filled from it and compared with their previous values. So `valid` says the opposite of what the function means, and anyone reading `dir == 0 && valid(Vector2.up, dim)` would wrongly assume the agent is free to go up.

There is a second source of confusion. The parameter `dir` is a `Vector2`, while the class also has an integer `dir` holding the heading 0 to 3. Inside the helper the parameter shadows the field. Nothing goes wrong today, but it is a trap for whoever edits the body next. `multi` is also unclear, since the value is a distance along the direction (`dim` or 1).

I'll rename the method to `bloqueado`, which reads correctly at every call site, and the parameters to `direcao` and `distancia`. That removes the shadowing and states what the number is. I considered keeping the name and negating the result at the callers, but that touches every condition and risks flipping logic by mistake. A pure rename leaves each condition's truth value unchanged. I am not changing the raycast, the offset or the tag checks in this pass.

Everything that calls the helper has to follow. That means the four directional checks in the decision loop, the four flag assignments, and the four checks that trigger `decidir_direcao()`. The rename is private to this class, but I still need to look for anything in the project that refers to the method by its name as a string. For testing, I'll confirm the project compiles and that an agent placed next to walls and checkpoints turns and stops at the same spots as before the rename.